Clicking a column header in the outline views sorts by the descriptor that was in effect before the click, not by the one just chosen. The ordering lags one click behind, and an empty descriptor array throws. A header click should sort by the newly selected column and direction.

In this file, SortDescriptorsChanged reads oldDescriptors[0] and passes its Key and Ascending to Sort, then calls ReloadData. The parameter holds the descriptors from before the change. That is why each click applies the previous sort. If the array is empty, indexing [0] throws IndexOutOfRangeException. The current sort state lives on the outline view itself, so I read outlineView.SortDescriptors and take its first element. I don't try to work out a "new" descriptor from the old array, because the view already has the answer. When the view's descriptors are null or empty, I return early and leave the order as it is, without reloading. The same handler pattern appears in two other data source classes, so I change them in the same way. I also fix the comments so they say the new descriptor is used.

A test should set a sort descriptor on an outline view and check that Sort receives that descriptor's key and direction, not the earlier one's. A second click on the same column should reverse the order. Clearing all descriptors should neither throw nor reload.